After annotations are loaded back through deserialization, they keep their saved ids. Annotations added afterwards can then get an id that a loaded annotation already has. Every annotation in the editor should have its own id, so lookups and selection by id stay unambiguous.

Today `NewId` just returns `++this.nextId`, a per-layout counter starting at zero. Deserialized annotations keep the ids they were saved with. So an editor that loads a file and then gets a fresh drawing hands out 1, 2, … again, colliding with the loaded ones. Resetting the counter to the highest loaded id would mean hooking the deserialize path and parsing ids that are typed as `object`. Instead I make `NewId` keep incrementing until no entry in `this.Annotations` has an equal `AnnotationId`. That covers loaded ids wherever they come from. I also make `nextId` static, so a layout built later probably does not restart numbering at 1.

The check uses `Equals` against a boxed int. It only catches clashes when deserialized ids come back as `int`, and I still need to confirm that. The scan is linear per new id, which is fine at annotation counts. A test should load serialized annotations with ids 1 and 2, add one, and expect an id outside {1, 2}. The harness's annotation listing prints `AnnotationId` for that check.